In the discovery fail popup, the success callback passed to FetchLevelPlayList is named Callback_DiscoveryError. That name says the opposite of what the method does: it is the path that charges coins. The name should say what the callback is for, so readers don't mistake it for one of the error or offline handlers.

VictoryDiscoveryFailPopup passes three callbacks to FetchLevelPlayList. The nearby comment says only the first one charges coins, and the other two, Callback_ErrorDiscoveryLevel and Callback_ErrorDiscoveryLevelOffline, handle the error and offline cases. Yet the first one is named Callback_DiscoveryError. Anyone scanning the argument list would read it as a third error handler. The behaviour is fine; only the name misleads. I'm renaming it to Callback_Discovery, which sets it apart from its sibling error callbacks and matches the comment. I'm not touching the cost re-read or the privilege-0 exemption described in its body.

The method is public, so other code may reference it by name. Before renaming I need to search the project for Callback_DiscoveryError, including any Unity inspector or SendMessage string bindings, which a compiler won't catch. Other files are getting similar naming cleanups (SendEventWithParam, InitScrollList), so this fits that sweep. A test should check that a successful playlist fetch still reaches the charging callback and that the error and offline paths still don't charge.